The GST business layer now asks whether online return filing is switched on, and keeps GST network sessions whose application key is stored as text. The API constants class gives it neither. It has no switches for online returns filing or for logging each generated return JSON, and no way to create a session key or turn one to and from hex text. Operators want both features controlled from appSettings (GSTReturnsAPIEnable, JSONTrackingEnable) and off when the setting is missing. Sessions need a key that survives a save and reload.

The constants class in Focus.GSTN.API holds only endpoint URLs built from Server, plus whatever settings helpers it already has. The business layer is gaining callers that expect more. BLPreferences.IsReturnsEnabled returns GSTNConstants.GSTReturnsAPIEnable directly. SaveSessionInfo writes sess.Appkeyhex into the cGST_GSPSessionInfo_ table. IsReturnsEnabled needs a member here, or the BL layer will not build against this class.

For the two switches I read appSettings through the existing Setting(name, default) helper, with a default of "false". A missing key then means off. The value is lowercased before the comparison with "true", so "True" and "TRUE" both turn a feature on. Any other value, such as "yes" or "1", leaves it off. IsReturnsEnabled takes iCompId, but the switch is program-wide rather than per company. I keep it that way because it matches how the caller is written.

For the session key I add a public static appKey and a generator that fills 32 bytes from RandomNumberGenerator. The generator stores the bytes in appKey and also returns them. Because appKey is a single static, it is shared by every caller in the process. That is probably acceptable for one user's session, but whoever reads a session back has to set it again.

The hex helpers write two lowercase digits per byte. The reverse conversion accepts either case. If the text has an odd length, the last character is dropped. A non-hex pair makes Convert.ToByte throw, and I let that propagate to the caller. The new code needs the System, System.Security.Cryptography and System.Text usings.

Tests should check several things. A hex round trip should give back the same bytes. The generated key should be 32 bytes long and the same array as appKey. Each switch should be false when unset and true for "TRUE".